The sign-in button in the Play Center panel does nothing. Clicking it plays the click sound and clears the pending task, but it never starts authentication, so players cannot sign in from there. The button should start a real sign-in attempt. If that attempt fails, the player should still be reported as signed out, even when they were not logged in to begin with.

Right now the sign-in button handler plays the UI click, sets taskAfterSignIn to NONE, and stops there. Nothing calls into a sign-in service, so neither authenticationSucceeded nor authenticationFailed ever runs from this path. I'll have the handler call SignIn.Authenticate from the Services namespace and pass it both callbacks. That means adding a using for Services, which the profile manager also takes on for AppStore.

Today authenticationFailed returns early when ApplicationController.isLoggedIn is false. Its comment says a failed attempt while logged out changes nothing. Once the button itself starts sign-in, the usual failure comes from a logged-out player, so that guard would skip the log, skip setting DataController.instance.rejectedSignIn, and skip whatever comes after in the handler. I'm dropping the guard. A test should click sign-in while logged out with authentication failing, then check that rejectedSignIn is true and isLoggedIn stays false.